Running script through the CefSharp browser implementation before the main frame can take JavaScript gives the caller a task that cannot be awaited. Awaiting it fails with a null reference instead of producing an answer. Early script calls should instead finish quietly with no result, so callers don't have to guard against the browser's load timing. A test should lock in that behaviour.

In `CefSharpBrowserImplementationBase.ExecuteJavascript`, the method checks `m_cefBrowser.CanExecuteJavascriptInMainFrame` first. When that is false it returns a plain `null`. The method's return type is a `Task<string>`, so that `null` is a null task, not a task holding a null result. Any `await` on it throws. The fix is to return `Task.FromResult<string>(null)`, a task that is already complete. I prefer this to throwing or to waiting for the frame to become ready. The early return already shows the intent, which is "nothing to run yet, no result", and the only problem is the shape of the value. Waiting would add lifetime and cancellation questions that this path does not need.

To test it, I need an `IWebBrowser` test double that reports it is not ready. That goes next to the existing fakes. Its `CanExecuteJavascriptInMainFrame` returns false. Its `EvaluateScriptAsync` throws `InvalidOperationException`, so the test fails loudly if the readiness check is ever skipped. Its events are declared but never raised, so I suppress CS0067 around them. `EventHandler` and the exception type need `using System`. The remaining members are trivial stubs, and I should check them against the real `IWebBrowser` so the fake compiles. A small subclass of the base sets `m_cefBrowser` to the fake. The test then awaits `ExecuteJavascript("1 + 1")` on it and asserts the result is null.